Two bugs in the radio's mode handling need fixing. When the rig reports RTTY mode (code 0x04), the mode is ignored and the ignore flag is never cleared. Setting VFO B's mode also goes to the wrong VFO when the VFOs are swapped. Both should track the rig correctly, as the frequency setting already does.

In the mode-data branch, which handles both 0x01 and 0x04 frames, the inner switch on rcvdCommand[5] maps mode codes to strings like "CWR" and "FM". It has no entry for 0x04, so RXMode is left as an empty string. The existing comment says that makes the frame get ignored without clearing ignoreNextModePoll. So an RTTY report is dropped, and that could probably leave the ignore flag set when it shouldn't be. I'm adding case 0x04 mapping to "RTTY" and rewording the comment so it no longer names 0x04 as unlisted. Any other codes not listed still fall through as before.

SetVFOBMode checks only MainVFOFocused before calling SetSubVfoFocus(true) and SetMode. The comment says SetVFOBFrequency compares MainVFOFocused against swappedVFO. With swapped VFOs, B's mode therefore goes to the wrong one. I'll use the same MainVFOFocused != swappedVFO condition and leave the else path alone. Tests should pin down two things. A 0x04 mode byte should produce "RTTY". SetVFOBMode should cover all four combinations of focus and swap.